Clicking anywhere in a main menu cell other than the link text itself does nothing, even though the cell shows a pointer cursor. Clicking anywhere in a menu item cell that has a link should navigate to that link's address, as the pointer cursor suggests.

The menu writes a jQuery snippet after the table. It goes through every .MenuItemCellAlt, reads the href of the anchor inside, and, when there is one, gives the parent cell a pointer cursor. It then calls click() on the parent, but passes a string made by concatenating 'document.location.href=' with the url. jQuery's click expects a function as its handler, so a string does not work as one, and clicking the cell probably does nothing useful. Cells without an anchor, such as edges and spacers, are skipped because url is undefined, and that check should stay.

The fix is to pass a closure that sets document.location.href to the captured url. I am not building a JavaScript string with quotes around the url. That approach would still be eval-style text and could break on quote characters. A test that renders the bar should pin down the exact click handler text that follows the closing table tag.